The bounding-volume "region" in the generated tileset JSON is written wrong. Today it comes out as three separate "region" objects. The Z bounds are labelled "yMin"/"yMax", so consumers see duplicate keys and no Z range. The region should be one object with the x, y and z min/max each under its correct name.

Right now the writer calls jviRegion.BeginObject("region") three times in a row. The first object holds xMin and xMax from Envelope2D, the second holds yMin and yMax from Envelope2D, and the third holds Envelope3D.ZMin and ZMax but names them "yMin" and "yMax". So the output has "region" repeated three times. Most JSON parsers probably keep only the last one, which means a reader would see the Z values posing as Y and lose X completely. It looks like a copy-paste slip: the block was duplicated and the names were never updated.

The fix is to keep a single "region" object and write all six fields into it, renaming the last pair to "zMin" and "zMax". I would rather not restructure into nested objects, because the flat min/max layout seems to be what the consumer expects, though that still needs a check. A test should parse the written JSON and assert four things: there is exactly one region, it holds all six keys, the values match Envelope2D and Envelope3D, and "geometricError" still comes after it.